When the combobox client script is missing, the error message runs words together. It reads "r.a.d.combobox2.0.0requires the client-script file…", which looks broken and is hard to read. The message should put spaces around the version, as in "r.a.d.combobox 2.0.0 requires …". Also, the renderer's image-position check should build against the current enum name.

The prerenderer checks that the client script exists under RadControlsDir + "ComboBox/Scripts/RadComboBox_Client_" + RadControlsVer + ".js". If the file is missing, it throws an Exception. That message concatenates "r.a.d.combobox", DisplayVersion and "requires" with no separating spaces, so with DisplayVersion "2.0.0" the text comes out jammed together. The fix is to add a trailing space after "combobox" and a leading space before "requires". I put the spaces in the literals rather than padding DisplayVersion, because the property may be used elsewhere. A test should assert the exact sentence "…r.a.d.combobox 2.0.0 requires the client-script file RadComboBox_Client_2_0_0.js" from a page whose script file is absent.

Separately, the client-script builder compares the (int) of _owner.RadComboBoxImagePosition against RadComboBoxImagePositions.Right. The enum type is probably named RadComboBoxImagePosition now, so that reference needs the singular name for this file to build. I should check that no other code still uses the plural name. The behaviour stays the same: a non-Right position still emits RadComboBoxImagePosition = 'Left'.